The fitting panel in the imposition editor registers its two property units with the editor view model every time its DataContext becomes an editor model. If the same editor model becomes the DataContext again, for example after switching away and back, the units can end up listed more than once. The panel should also register the units that its markup now declares. Each unit should appear exactly once per editor model however often the DataContext changes, so editor-wide handling of property units sees each one only once.

The FittingView constructor calls InitializeComponent and subscribes ViewDataContextChanged to DataContextChanged. Outside WPF, when ImpositionEditorViewModel.Current is set, it assigns that model as DataContext, which runs the handler. The handler casts DataContext to ImpositionEditorViewModel and, when that gives a model, calls AddPropertyUnit for trimFitting and trimCustomMagSize without checking whether they are already listed. I can't count on AddPropertyUnit skipping duplicates, so an A→B→A change of context probably registers the same controls twice on A.

I'll keep the constructor flow. I'll still subscribe before the non-WPF assignment so that the assignment performs the registration, and I'll fold the two nested ifs into one. In the handler I'll add the units straight to vm.PropertyUnitList, and only when the list doesn't already contain trimScaleToFit. LayoutNupView gets the same guard on nupPageOrder, so the two views behave alike. The guard checks only the first unit because the handler always adds the two together; checking one is enough unless other code puts trimScaleToFit into the list by itself. The units now referenced are trimScaleToFit and trimFittng. These names have to match the markup exactly, so the XAML needs a look, and so does anything else that referred to trimFitting or trimCustomMagSize. I'll leave the odd spelling of trimFittng as the markup has it. The base class stays the project's Controls.UserControl, only written relative to the namespace. The using directive moves from the Controls namespace to Portability. I'll add a header comment that describes this flow.

Nothing removes the units when the DataContext moves to another model, so an earlier model keeps them in its list. This change doesn't try to address that. When DataContext becomes something that is not an editor model, or becomes null, the handler does nothing.

A test should set DataContext to one editor model, then another, then the first again, and check that each model's PropertyUnitList holds trimScaleToFit and trimFittng exactly once. It should also check that outside WPF, with Current set, building the view registers both units, and that with Current null the DataContext is left unassigned.